The print service's socket accepts a connection from a page on any site, and the test harness can only open connections that look like they come from no site. Only browser pages from the ERP site (the host in BarCode.SOA.URL) should be served; a page from another site should be disconnected, while clients that send no Origin keep working. The tests need to open a page "from" a chosen site and check whether the service dropped it.

Today the harness's Connect() builds a Page from the port alone, so the WebSocketSharp client probably sends no Origin header, and a Page only records replies; it cannot tell when the server hangs up. To cover the origin check I add a Connect overload taking the origin string and pass it into Page, which sets socket.Origin before connecting. The existing Connect() passes null so every current test still acts as a non-browser client, which the service keeps accepting. That matters because the many existing tests must not start failing on the new rule.

For a rejected page, Ask would just block waiting for a reply, so I add a ManualResetEvent set from OnClose and a Closed(ms) that waits on it with a timeout and returns a bool. A test can then assert the other site's page closes without hanging forever if it doesn't. The test should pin down that a page from another host is closed, a page whose origin is the authority of BarCode.SOA.URL gets "success" on ping, and the log shows a connection count of 1 but never 2, proving the rejected socket was never added. I also correct the Dispose comment: ServerClose no longer returns early when no page is connected; it is the program's exit that calls it, and here the harness only disposes the listener.